Three problems in the online-goods data layer need fixing. When several customers are selected at once, the stock-by-barcode results for online goods come back empty, because the barcode step only works for a single selected customer. Saving multi-point online goods drops the last synced quantity, so re-saved rows come back with it blank. Matching listings to barcodes also fails outright when a size, colour, inner length or listing number contains a single quote. Multi-customer queries should return per-customer stock, the last synced quantity should survive a save, and quoted values should match normally.

In the online-goods query the rows written into tbRowSizeQtyFinal take @KSCustomerIDList as their KSCustomer_ID, so every row carries the whole list string. Further down, the rows that go into tbBarCodeQty are kept only if KS2_OnlineGoods has a row with the same barcode and with C.KSCustomer_ID equal to A.KSCustomer_ID. A single ID never equals "K1,K2", so with more than one customer selected the barcode table ends up empty and the stock figures vanish. The comment above the select already says the match only works with one customer.

Two ways to fix this suggest themselves: split the list and carry the real customer ID through the size pivot, or drop the customer test from the barcode filter. The purpose of that filter is only to limit the barcodes to ones that are actually listed. The listings for the chosen customers are already collected in tbOnLineGoods, so I check the barcode against that table and leave the customer out. Splitting the list would mean reworking the pivot and the joins after it, which is more risk than the problem needs. I rewrite the comment so it describes what the filter now does. I still need to look at how the per-customer rows are rebuilt later from tbBarCodeQty, because a test with K1 and K2 should return separate rows, for example K1 with B1, B2 and B3 and K2 with only B1, each with its own usable stock.

In SaveMultiPointOnlineGoods the final INSERT into KS2_MultiPointOnlineGoods lists the columns copied from tbMultiPointOnlineGoods, and LastSyncQuantity is not one of them. Any row that goes through this path is reinserted with that column empty. I add LastSyncQuantity to both the column list and the SELECT. This assumes the temp table has the column and fills it for both new and existing rows. I should confirm how it is filled, because a test expects an overwritten row to keep 7 and a brand-new row to show -1.

The third problem is in matching listing properties to barcodes. selectWhere is a DataTable.Select expression built by joining strings, and size, colour, inner length and WebGoods_No go in raw. A single quote ends the literal early and Select throws. DataTable expressions escape a quote by doubling it, so I replace ' with '' in each value before it is added. WebGoods_No occurs in both branches, the one with a property JSON and the one without, and both need the same treatment. For size, colour and length I do the escaping when the value is read, so the IsNullOrEmpty checks still work the way they did. The colour value is used twice, against ColorID and against Color, and the escaped string serves both. Brackets or other characters in these values are not covered; only quotes are addressed here.

Edge cases: a single customer has to keep working. Its listings are in tbOnLineGoods, and the new filter is only looser than the old one for multi-customer lists. An empty listing number still falls back to the barcode, and that logic is untouched. Escaping doubles quotes only in the filter string, not in the stored data, so the values written to the database do not change.

The tests should check the multi-customer FindOnLineGoods result, with KSCustomer_ID, barcode and usable stock for each row, and that the single-customer result is the same as before. For the multi-point save they should check the LastSyncQuantity values in both the overwrite and the non-overwrite cases. A property value with a quote in it should also be tried, to make sure Select returns the matching barcode and does not throw.